When a report is exported with a filter applied, or as a text printout cut short by the row limit, the totals row still shows the sum over every row in the underlying table. The numbers above the totals and the totals themselves no longer agree, which confuses anyone reading the export and can mislead them. Every export format (spreadsheet, PDF, flow document and text printout) should total exactly the rows it actually shows. Callers that ask for totals of the whole table outside of an export should keep getting the full-table sums.

Right now `Total(ReportColumn c)` loops over `Table.Rows` directly, and `TotalsRow()` builds its cells by calling `Total` for each visible column. A comment next to `Total` even says it always sums every row of `Table`, not the rows given to the exporters. The exporters each take a `rows` sequence, which may be filtered or truncated, and write only those rows to the body. The totals, though, still come from the whole table. The spreadsheet path sums on its own with `Table.Rows.Cast<DataRow>()`. The PDF and flow-document paths call `TotalsRow()`. The text path calls `Total(c)` per summable column. All four go wrong the same way.

The cause is that the totals code has no way to take a row set. I add private overloads `Total(ReportColumn, IEnumerable<DataRow>)` and `TotalsRow(IEnumerable<DataRow>)`. The public versions keep their signatures and pass `Table.Rows.Cast<DataRow>()`, so any outside caller of `Total(c)` or `TotalsRow()` still gets the full-table sum it gets today. I could have changed the public methods to take rows, but that would break every caller for a fix that only the exporters need. I also considered making the exporters pre-filter `Table`, but the exporters already have `rows` in hand, so that would be roundabout. The comment on `Total` gets rewritten, because it currently describes exactly the behaviour I'm removing.

In the spreadsheet exporter I replace the `Table.Rows.Cast<DataRow>()` source with `rows` and leave the rounding to 6 places and the DBNull handling as they are. The PDF and flow-document exporters pass their `rows` into `TotalsRow(rows)`. The label logic in `TotalsRow` stays the same: an empty first cell gets `Strings.AppTotal`, and a summable first column still drops the label.

The text printout is the tricky one. It stops at `maxRows` by adding a notice line and breaking out of the loop, so handing `rows` to `Total` would still count the rows it cut off. I collect the rows that actually get printed into a `shown` list, adding each one only after the `n++ >= maxRows` check passes, and sum that. With `maxRows` of 0 nothing is printed except the notice, so `shown` is empty and every total comes out as zero in the column format. That matches what the reader sees. One thing to keep in mind is that `rows` is an `IEnumerable` that `TotalsRow(rows)` in the PDF and flow-document paths walks again, once for each summable visible column. If a caller passes a lazy query with side effects or a changing source, the later passes could differ. That probably doesn't happen, but the callers still need a look. The text path avoids this anyway by using its own list.

There is also one subtle difference. `Total` sums with `double` and formats with `c.Format ?? "N3"`, while the spreadsheet rounds to 6 places and writes the raw number. I keep those as they are. The only thing that changes is which rows go into each sum.

Tests should build a table with several summable rows and export a subset through each format. The totals must match the subset, not the whole table. For the text printout, a `maxRows` smaller than the row count should total only the printed rows, and `maxRows` of 0 should give zero totals. The public `Total(c)` and `TotalsRow()` should still return full-table sums. DBNull cells should still count as zero, and the label placement should be checked for both a summable and a non-summable first column.